The data-object classes in IpdDataObject no longer build now that the shared base types they use (DataObjectBase, DataPrimitif, FieldDBName and related) come from the TORBETOR.IPDirector.Infrastructure.InfraLibrary namespace. They need to compile against it again, with their serialization and exception logging working exactly as before.

The timeline configuration arguments class uses DataObjectBase.m_LogType in its ToByte and FromByte catch blocks, and it calls Log.CLog.Log.AddException without qualification. The base types now probably live under TORBETOR.IPDirector.Infrastructure.InfraLibrary, so the file needs that namespace imported. I put the using directive inside the IpdDataObject namespace, as the sibling files do, so the imported names resolve ahead of outer ones. A sibling file also moves from System.Data.IpdDataObject-qualified names to plain DataObjectBase, which fits the same move.

Importing at that scope has a risk. An unqualified Log can then probably bind to some Log in the imported namespace instead of the root Log.CLog logger. Rather than reorder or alias the imports, I write global::Log.CLog.Log at each call, so the logger cannot be shadowed. Nothing else changes. On failure ToByte still clears m_ByteArray and returns an empty array. FromByte still moves the offset to the buffer end, and fields read before the failure keep their new values. The other IpdDataObject files need the same edit. A test should check that the project builds, that exceptions still reach the same logger, and that the serialized bytes are unchanged.